When a release is updated through the v5.0 service, its custom property validation runs against the project ID in the submitted release object, not the project the request is for. If that field is missing or differs, the update fails or checks the wrong project. Custom property handling should follow the project being updated.

In the release update method, the call to UpdateCustomPropertyData passes remoteRelease.ProjectId.Value as the project. That value comes from the client payload. If ProjectId is null, the call throws an InvalidOperationException. If it points at another project, custom properties are probably looked up and checked in the wrong scope, while the rest of the method works on the request's projectId. The method already has a projectId local and a projectTemplateId, probably derived from it, so the fix is to pass projectId. Then the project and the template agree.

I will leave the release ID argument as it is, since the change concerns only project scoping. I also won't add a separate null check on remoteRelease.ProjectId, because using the authoritative projectId removes the dependency on it. I still need to check whether other places in this method read remoteRelease.ProjectId. A test should update a release whose payload has a null or mismatched ProjectId. It should confirm that custom properties are validated and saved against the request's project.